The challenger fortress safe-range test is flaky. After the safe-range push, it waits until the safe-range button is visible and then checks right away that its text shows a countdown starting with "09:5". If the button's once-per-second refresh has not yet moved past the push second, the text still reads 10:00 and the test fails. The test should pass reliably.

Right now the test pushes S_CHALLENGER_FORTRESS_SELECT_SAFE_RANGE with BeginTime set to the current server second. It uses GameHarness.RunUntil with a limit of 3 to wait only for the btnChallengerSafe child to become visible, then asserts separately that the button text contains "09:5". The button text probably refreshes once per second. The first refresh can happen within the same second as the push, so the text shows "10:00" at the moment visibility turns true. That makes the Contains assertion depend on timing.

The fix is to put both conditions into the RunUntil predicate: the button is visible and its text contains "09:5". The same 3 limit then covers waiting for the next tick. I keep the Stage == 0 assertion before the wait as it is. I add a short comment explaining why the wait includes the text check. The test should pin down that the countdown actually advances below 10:00 within the limit. A stuck countdown still fails the test, because RunUntil returns false.